In this card's play logic, two local names mislead. The owner's own creature node is called `target`, as if it were an enemy. The count of Mlfzjn stacks carries a name that points at a different power. The upgrade step also writes the block value as a bare number, not the card's upgraded-block value. Other cards in the mod have the same kind of naming drift. I want names that say what they hold, and the upgrade tied to the card's declared value, so readers aren't misled and the two can't drift apart.

The play handler looks up the owner's creature node and stores it in `target`. It uses that node only to find a spawn position for the gaseous impact effect, and it skips the effect when the node is missing. A card reader would take `target` to mean the enemy being hit, so I'll rename it `creatureNode`. The doubling check reads `GetPowerAmount` for `Mlfzjn` into `mkyszxCount`, a name that points at an unrelated power. I'll rename it `mlfzjnCount`. The check stays the same: any stack at 1 or above doubles `_szxxAmount`. Both changes are pure renames with no effect on behaviour.

The upgrade path sets `_szxxAmount` to 5 and keeps the "EVREVEL-Bsjs" display variable in step with it. It then sets `DynamicVars.Block.BaseValue` to a literal 7. I'll point that at `UpgradedBlock` so the upgraded block has one source. I need to confirm that `UpgradedBlock` exists on the card and holds the intended upgraded value. If it holds something other than 7, the upgraded card's block changes, and that has to be a deliberate choice. I'm leaving the literal 5 for now, since the display variable is already derived from `_szxxAmount`.

The same cleanup runs through sibling cards. Vague names like `power`, `powerAmount`, `stardust` and `player` become `reduction`, `mana`, `currentMana` and `creature`. Hard-coded mana costs move to `BaseManaCost`, and a hard-coded Bsjs value moves to `BaseIncrease`. A test should pin down three things: the upgraded block value, block still being granted when the creature node is absent, and the Mlszxx amount doubling with one or more Mlfzjn stacks.